In the command popup, the "Teste de calibração" button does nothing. It presses and releases, but no screen opens, because it is still marked as a pending TODO. Operators need this button to start the calibration test of the spray command. Before the test begins, they must see the information the test depends on and be able to confirm it: simulation speed, theoretical dose, total boom width, current flowmeter pulses and nozzle count. The button should open that information screen for the logged-in user's session.

Right now ComandoPopUpViewModel builds BtnTesteDeCalibracao with CriarComando. The command only toggles EstadoTesteDeCalibracao and runs Task.CompletedTask, so the operator has no route to the calibration test. The new test flow takes two steps. First comes an information screen, TesteDeCalibracaoDoComandoInformacaoViewModel. It runs with a SessaoUsuario input and offers "Confirmar informações", which then opens TesteDeCalibracaoDoComandoViewModel. That means the popup should open the information screen, not the test itself.

The other buttons here use AbrirAsync(fabrica). That overload probably pushes a presenter with no input. This screen needs the session, so I'll take a factory typed as PresenterBase<TesteDeCalibracaoDoComandoInformacaoViewModel, SessaoUsuario, Void> in the constructor. I'll use the AbrirAsync variant that receives the navigation and call PushAsync(fabricaTesteDeCalibracao.Create(), SessaoUsuario). I should still confirm that AbrirAsync has that overload and that SessaoUsuario is the session the popup already holds. Keeping the call inside CriarComando leaves the EstadoTesteDeCalibracao pressed/normal state handled the same way as the other buttons. The Teste namespace needs a using. The pulses button stays a TODO.

The new constructor parameter means the DI registration must also supply this factory, and the information and test view models need registering and their views mapped. I still need to check where that is done. A test should show that pressing BtnTesteDeCalibracao pushes the information presenter with the current session. It should also show that EstadoTesteDeCalibracao goes Pressionado while that screen is open and returns to Normal when it closes.